The start test asserts that the search panel's district combo reads "80-NORTH VALLEY USD". Because the UI is shared across tests and later tests change the selection, this check depends on test order. It should verify what the main window showed at startup.

Today StartTests reads EntryPoint._mainForm.cboDistricts.Text at assertion time. The main form is started once on a shared STA thread and reused by every test, and other tests change the district selection. So if one of them runs first, the combo no longer holds the startup district and the start assertion fails. The failure comes from test ordering, not from a product bug.

I could reset the combo in the other tests, or force this test to run first. Both are fragile. It is simpler to capture the value once, inside the Shown handler in TestProgram, before signalling _shown, and store it in a ShownDistrict field. The start test then compares against that snapshot. The items list and Enabled checks stay live reads, since they don't drift the way Text does. Separately, the CHGDIS expectation in UserSecurityTests probably needs a look: it should expect space padding in the last 16 positions rather than "N"s.